The Add method of the generic product collection is hard to read. Its local names are single letters: a for the incoming product, p for the match already in the collection, and a1 inside the lookup lambdas. In the barcode and symbol branches it is easy to confuse the product being added with the one already stored. I want the method to read clearly, in the same Polish naming as the rest of the code, with exactly the same merging and adding behaviour as now.

Add takes val, casts it to Towar, and, when product merging is enabled in Konfiguracja.Instancja, searches Values for a matching product. The match is by ID, by barcode or by symbol, depending on PoCzymLaczycDane. If a match exists, it calls Helpers.Instancja.PolaczTowary with the existing product first and the new one second. Otherwise it calls DodajDoSlownika. The problem is only naming. Inside the lambdas, a and a1 sit side by side, and the empty-string guard checks a, the incoming product, not the stored one. With names that close, that detail is easy to misread and later edits could get it wrong.

I'm renaming only local identifiers: a becomes towar, p becomes pasujacy, and the lambda parameter becomes dodany, meaning the item already in the collection. I'm not reshaping the logic. Folding the three branches into one key selector, or swapping the as-casts for direct casts, would look tidier. But it would risk subtle changes, for example a null from a failed cast versus an exception, and that doesn't belong in a readability change. The argument order to PolaczTowary stays the same: existing product first, incoming second.

Nothing outside the method should need to change, since only locals are renamed and the public signature with sprawdzajWarunkiKompletnosciTowarow is untouched. Existing tests should still pass. If coverage is thin, a test could pin down a few cases. For each PoCzymLaczycDane mode, a duplicate ends up merged rather than added. An empty barcode or symbol on the incoming product never matches. With merging disabled, the item always goes through DodajDoSlownika under its ID.